The DSR routine in CalculoForm finds an item's base items by the wrong field of the base-calculation records. Other pieces of the form match those records on `Item`. DSR should find its base items the same way, so the DSR is calculated over the right items.

Today DSR selects from baseCalculoList the records whose ItemCadastro equals itemAtual.Codigo. It keeps only those that CalculoBusiness.ItemIntegraBaseDeCalculo accepts for the employee, takes each ItemBase, and applies Distinct. The other CalculoForm piece that walks the base list for an item now keys on x.Item = itemAtual.Codigo. It no longer filters by CodigoFuncionario or ItemPrincipal. DSR still uses ItemCadastro, so it probably matches different records than the rest of the calculation, or none at all, and then it exits early through the "no base items" check.

The fix is to key DSR on Item, like that other routine. I leave the ItemIntegraBaseDeCalculo filter, the Distinct and the early exit as they are. The Distinct still matters, because the same ItemBase can appear twice for one item. I still need to check whether ItemCadastro is read anywhere else in the project. A test should give an item with base records keyed by Item and check that DSR sums those bases once each. It should also check that an item with no matching records leaves the routine without a value.